Several UI test classes each keep their own private copy of the same helpers: one that reaches the program's default form instances, and one that clicks a control the way a user would. The copies should live in one shared place so the tests stay consistent and new tests can reuse them.

Right now MainFormTests, OptionFormTests, ClientFormTests and TempFormTests each define a private shared Forms property returning Global.ZENLENO.My.MyProject.Forms. MainFormTests, OptionFormTests, DetailFormTests and ClientFormTests each have their own Click. Most versions of Click call Control's non-public OnClick through reflection, so it also works on controls that have no PerformClick. ClientFormTests instead routes Click through its Raise helper, which climbs the type hierarchy to find the declared method. Every test class already uses the UiThread module, so the natural shared home is there. Friend module members are visible without qualification, and the existing call sites should resolve to it unchanged.

I will put Forms and Click in UiThread and delete the private copies. The shared Click uses the GetType(Control).GetMethod form directly. That gives the same OnClick dispatch that ClientFormTests' Raise produced, but it is worth confirming that ClientFormTests' clicks still behave the same. Raise and CallPrivate stay where they are, because only one class uses each. I also need to check that no remaining call site depends on the removed private copies' exact signature. The existing form tests cover this, so they should pass unchanged.